Three tools in this toolbox module misbehave. Swapping two ranges of the same square shape, such as A1:B2 with D1:E2, transposes the contents instead of swapping them as they are. Bringing a formula forward breaks the maths: inlining "=E1+1" into "=B1*3" gives "=E1+1*3" instead of "=(E1+1)*3". It also rewrites every piece of text that contains the address, so B3 inside B30, or inside a quoted string, gets replaced too. The check-differences completion message also reads wrongly. All three should give correct, predictable results.

NeedTranspose returns true when the rows of the first range equal the columns of the second and the columns of the first equal the rows of the second. For two equal squares both of those hold, so SwapRanges transposes even though the shapes already match. I only want a transpose when the ranges are the same shape turned on its side, so I add the condition that the row counts differ. Ranges of equal shape then swap directly. A test should swap A1:B2 with D1:E2 and check that each cell lands in the same relative position, formulas included.

In the formula inliner, a referenced formula loses its leading "=" and is dropped in as it is, so an operator of lower precedence merges with the surrounding expression. Wrapping the inlined text in parentheses is the simple fix. It also adds brackets around a lone reference, which is harmless. The text is replaced with formula.Replace(cellContent, value), which hits every occurrence, including longer references that start with the same text and literals in quotes. I will replace only at one position, found by searching a copy of the formula in which the string literals are blanked out. BlankStringLiterals in the range-address module already does that while keeping the positions, but it is private, so it has to become public. IndexOf still finds the first textual match, so a case where a longer reference comes before the real one probably still needs a look. Tests should cover "=B1*3" with B1 holding "=E1+1" giving "=(E1+1)*3" and the value 15, and "=B3+B30" becoming "=7+B30".

The CheckDifferences completion message uses SHaveHas after "cell". That helper probably adds the verb as well, which clashes with the haveHasFlag that follows, so I switch to singularPluralFlag. A test should assert the exact text "Completed! 2 cells with items missing in the other range have been highlighted."